The test harness drives MainWindow's idle loop by hand, but on Mono every window created also hooks Application.Idle. Any message loop, for example a message box, can then advance frames behind a test's back, including frames of windows left over from earlier tests. That makes tests nondeterministic. Each test window should advance only when the test asks it to.

Scene's constructor builds a MainWindow and shows it. Run looks up the private OnApplicationIdle by reflection and invokes it in a loop until the time runs out. The window probably subscribes that handler to Application.Idle itself, so on Mono any message loop that spins also runs frames. A modal message box shown during a test would do it. Because the event is static, it also keeps firing handlers of windows from earlier tests. State such as mView could then change between the test's own steps. I am also rewriting the movement test to assert exact values, so this has to be deterministic.

The fix is to unsubscribe right after construction, before Show. I build an EventHandler bound to Window over the same MethodInfo with Delegate.CreateDelegate. Delegate equality compares target and method, so the -= removes the window's own subscription. If the window never subscribed, the removal does nothing. I lift the lookup into a static IdleMethod field so the constructor and Run share it. Run keeps invoking it with a null sender and EventArgs.Empty.